The opening-effect base class carries a static list of every concrete opening effect. The base type therefore depends on each of its subclasses. Only the home view uses the list to pick a random effect. The choice of which effects to offer should belong to the view that shows them, not to the shared base.

Right now `OpeningFxBase` holds a public static `Factories` array with one lambda per effect, from `BeamSweepFx` through `TileCascadeFx`. `HomeView` just aliases that array as `_overlayFxFactories`. Because of this, the abstract base has to name all twelve subclasses. Adding or dropping an effect means editing the base class, and the base cannot be reused anywhere without dragging the whole set along. I want the base to keep only the shared playback contract: `Center`, `Radius`, `RevealStartMs`, and `RevealStarted`.

I'll move the same twelve factories, in the same order, into `HomeView`'s `_overlayFxFactories`, and delete `Factories` from the base. I'm not adding a registration or reflection-based discovery scheme, because a single consumer doesn't justify one. Before deleting, I still need to search the project for any other reference to `OpeningFxBase.Factories`, since those would break. A test should check that the view's list still yields twelve distinct effect types, each a fresh instance per call.